When the board sends a record over TCP and it arrives in more than one piece, the receive call returns a full-size buffer holding only the first piece, with the rest left as zeros. Callers cannot tell that the data is incomplete. A receive should return the whole record of the configured size.

Right now the receive path allocates a buffer of mySize bytes and makes one call to myClientStream.Read. TCP is a byte stream, so that call can return as soon as any bytes are available. A record that the board sends in two writes, or that the network splits, comes back as a full-length array whose tail is zeros. The Bytes count is used only for the zero check, so the caller never learns that the record was short. I keep reading into the same buffer at an offset until it is full. I do not try to expose the received count, because every caller expects a complete block.

The loop must stop when Read returns 0. That keeps the existing "Bytes == 0 means the peer closed" branch working. Because Bytes holds the result of the last Read, a close that happens partway through a record still goes to the disconnect handling. A test should send the first 3 bytes and then the other 5 after a delay to an 8-byte client, and check that ReceiveData returns all 8 bytes in order.